Players can top up chips only with scratch cards. When a Google Play product on the top-up screen is bought and paid for, the game has no way to tell the server, so no chips are credited. Paid Google purchases should credit chips, and failures should be reported to the player.

ACCPackageSender builds ACC requests by setting Type and a JSON array in Content, then sends them through NetworkModel.Instance.SendRequest. The card top-up, for example, sends the card id, code and serial, each escaped with FormatStringtoJson.FormatStringJson. Nothing sends a Google Play purchase, so a completed payment never reaches the server. I'll add a sender with type 6 that follows the same pattern and carries the product id and purchase token, both escaped the same way. The server then checks the purchase and grants the chips. Decisions about the purchase belong to the server, not the client.

Other parts have to change with it. BillingEventImpl needs an onPurchaseSuccess callback that calls the new sender, and an onPurchaseFailed callback that shows an error dialog. BillingAndroid needs a Purchase wrapper. menhgiaObject should buy a denomination when its id is non-empty and open the card form otherwise. A test should check that a type-6 packet carries exactly the product id and token in that order, with quotes in the values escaped. I still need to confirm that the server handles ACC type 6.